The predicate lookup for a principal ignores the search text it is given. It returns every predicate of that principal sorted by Title. Users typing a matchcode expect the list to narrow to matching predicates, the way the general item search already does. An empty search should still list everything.

Right now the method filters tblPredicate only by PrincipalGUID, projects each row into MBSv6Predicate and sorts by Title. The Matchcode is never applied, so the caller gets the full set no matter what was typed. The comment says the items are returned with no further filtering applied. Predicates have no hierarchy column, so there is nothing of that kind to carry over. The search text is the only filter that makes sense, and GetAllItems probably already does a case-insensitive contains match that I can mirror.

I lowercase Matchcode once, treating null as empty. I keep the PrincipalGUID condition and add a clause that passes when the filter is empty or when Name or Description contains it, comparing lowercased values. The projection and the Title sort stay as they are. One edge case needs a check: a null Description or Name could break the ToLower call if it is evaluated in memory rather than translated to SQL. Tests should cover null and empty Matchcode returning all of the principal's predicates, case-insensitive matches on Name and on Description, and no rows leaking in from other principals.